When a public-messages request fails authentication and the token refresh succeeds, the method calls itself again. If the server keeps rejecting the refreshed token, this recurses without end and can hang or crash the app. It should retry once and otherwise return the server's error.

Today, inside GetPublicMessages, an authentication failure leads to RefreshAuthToken(string.Empty). If that returns a non-null result with non-null Data, the method simply returns await GetPublicMessages(). Nothing stops this loop: if the server accepts the refresh but still rejects requests made with the new token, every pass refreshes again and recurses again. The only exit is a refresh that comes back empty. Adding a retry counter parameter would also work, but it changes the signature and callers for what is really a one-time retry.

Instead I repeat the GetDataList<PublicMessage> call inline, with the same "MobileMessage"/"GetPublicMessages" arguments, parameterList, and WebApiUri.Authenticate. Any non-default result is returned as is, so a second auth error reaches the caller. If the call returns default, I fill returnValue through Tools.SetDataResponseList with ErrorCodes.WebApiFailedToCompleteClientRequest, which probably matches how the first call handles that case. A test should mock a refresh that succeeds while the server keeps rejecting, and check that there is exactly one retry and that the error is returned.